Several model files carry large blocks of using directives that nothing in them uses. The noise makes the files harder to read and review. The kind classes are also sealed but not partial, so their definitions can't be extended from other files. The cleanup should make no change in behavior.

The table-records data cell file opens with a long run of imports, such as ServiceStudio.CrossCutting, Identification, ImportWizard.Automation, PluginAPI.CopyPaste, Reference, Tracing, Validation, XmlSerialization and the ExpressionParser.AbstractTree namespaces. Its Kind class, which derives from AbstractTableRecordsCellKind<Kind>, probably references none of them. The same pattern shows up in the drag-and-drop pointer, the email web block instance, ListRecords and AjaxRefresh. So I'll prune the unused imports and mark each Kind as sealed partial. Where a file has other classes of the same shape, like ListRecordsScopeEntry, I'll mark those partial too. That lets companion partial declarations in other files add members without rewriting these ones. A sealed partial class stays sealed, and the accessibility and base types stay the same, so there's no runtime effect.

The risk is dropping a namespace that some extension method or attribute still depends on. The compiler will catch that, so a clean build is the first check. Any other partial part that names a base type has to name the same one, and any accessibility modifiers it declares have to match. Beyond the build, existing tests over kinds, such as tag names, display names and Properties metadata, should pass unchanged.